A trading module's setting today knows nothing of the broker connections that serve it. An order for an account cannot find the broker that lists that account. A broker's fills and inventory replies never reach the module's inventory. The module also has no way to price allowance (讓價) orders, which concede ticks to get filled. Each setting should be able to take in broker connections, find the broker for an account, and keep its positions current from fills and inventory replies. It should keep only the symbols that belong to its own stock or futures module, and it should offer allowance pricing that fits that module.

Right now the Setting in Core.PELRATOR.SettingList holds its module, a BaseSetting (or a FutureSetting for the futures module) and a data-feed state string. It also raises broker connect-test and disconnect events. It keeps no record of which BrokerWrapper instances it uses. That is why the new MasterOrder path, which sends broker orders per account, has nowhere to ask "which broker handles this AccRec?" The same gap means the wrapper's OnDealReply and OnQueryInventoryReply have no target inside the setting.

I'll give the setting a dictionary of wrappers keyed by broker key. When a connection is registered, it goes into that dictionary, and the setting adds itself to the wrapper's Settings list if it isn't already there. That keeps the two-way link without duplicates when the same broker is registered again. I key by broker key instead of keeping a plain list so that re-registering the same key replaces the old entry. I lock on the dictionary because broker callbacks probably arrive on other threads. For the account lookup I walk the wrappers and check each Acclist under that wrapper's Acclist_Lock. Acclist is null until the broker logs on, so the null check matters. If no wrapper lists the account, the lookup returns null, and callers must handle that.

Both the stock and futures settings can share one broker, so fills and inventory replies must be filtered by symbol. I decide module membership with Symbol.IsTWStock: Taiwan stocks go to the stock module and everything else to futures. A rejected deal reply must not move the position. Every other flag applies the deal to Base.InventoryGroup. An inventory reply refreshes the group with only the entries for this module. I don't know yet what InventoryGroup.Refresh does to accounts that are absent from a filtered, possibly empty array. I need to look at that, because the intent is to replace only the reported accounts.

For allowance pricing, the setting constructs a ConcessionCalculator in its constructor, using the Stock logic for the stock module and Future otherwise. MasterOrder can then price DoAllowance orders through its Setting. The calculator itself steps futures one point per tick and stocks by price band. The code that subscribes wrapper events to UpdateInventory and LoadInventory, and that calls AddBrokerConnectState when connections are loaded, lives elsewhere. I still need to check it.

Tests should cover several cases. Registering the same wrapper twice leaves exactly one entry in its Settings. GetBroker returns null when Acclist is null and returns the right broker once the account is listed. A rejected deal leaves inventory unchanged. A stock fill reaches only the stock setting and a futures fill only the futures one. An inventory reply with mixed symbols gets split between the two settings.